Asking a budget change detail whether its CostItemUID or AccountUID column is read-only fails when the detail was just loaded and nothing has yet read its parent change. This happens, for example, on a freshly loaded detail that has no item chosen. The check should work for any loaded detail, whatever was touched before. When the change's budget items are not accounts, it should say that AccountUID is locked and CostItemUID is open, so the editor can show which key column the user may fill in.

IsColumnReadOnly looks at mChange.BudgetItemsAreAccounts directly, and the comment above it admits that it relies on the field having been loaded already. For a detail that already has CostItemUID or AccountUID set, the short-circuit probably hides the problem. With both keys empty, the method reaches mChange. If no earlier call went through the Change property, that field is still null and the check throws instead of answering. The Change property already fills the cached field when needed, so I will read through Change in both conditions and update the comment to match. Seeding mChange when the detail loads would be the other choice. That costs a load every time and still leaves the method open to the same trap from other code paths, so going through the accessor is the smaller fix.

The test has to build exactly the failing case. It loads a job with one change row and one detail row that points at that change through ChangeUID, leaves both item keys empty, and reads the detail through the factory without touching Change first. Factory initialization is guarded under a lock so that it can share state with ChangeTests. The change row sets no accounts flag, so I expect AccountUID to be read-only and CostItemUID to stay editable. I assume the default there is false, and that still needs a look. A single call to IsColumnReadOnly would catch the null, but asserting both columns also pins down which way the answer goes.